On the diagnostics page, the licence check shows as failed even when the licence is valid. That check reports a valid licence as Success, and the page only counts NoError as a pass. Any check that ends in NoError or Success should show as passed, and every other condition should still show as failed, so a healthy system no longer looks broken. Separately, the event-log purge on the data retention screen needs coverage for a database that lacks its tables. In that case the user should see a database error message.

Today `DiagnosticTest.RunTest` awaits the check and copies `ShortDisplay` into `Result`. It then sets `CurrentState` to `TestPassed` only when the condition is exactly `ConditionCodes.NoError`, and to `TestFailed` otherwise. The licence check hands on `ConditionCodes.Success` for a valid licence, so it lands in the failed state. I could change that check to return `NoError`, but other callers of the licence result probably depend on `Success` and would need a look. Widening the pass rule in one place, `DiagnosticTest`, is smaller and covers any other check that reports `Success`. The class summary has to change with it, to say the check passes on no error or success.

Every other code must keep failing, and the exception branch stays as it is. The test file needs a `using` for `ToolControlGUI.Diagnostics`. The new test builds a `DiagnosticTest` around a lambda that returns a `ConditionInfo` with a given code. The location can be any existing one, such as `DiagnosticTestVM_DbConnectTest`. The test waits on `RunTest()` and checks `CurrentState` for three codes: `NoError` and `Success` give `TestPassed`, and `License_Invalid` gives `TestFailed`. Having the failing code in the same loop makes sure the rule did not simply become "always pass."

I am also extending the event-log purge test. I create an empty database through `StandIn.NewDatabase`, wrap it in a `Screen`, and execute `EventLogPurge` on a `DataRetentionVM`. The statement that counts events then fails, and the overlay should be a `MessageOverlayVM` whose message starts with the name of `ConditionCodes.DatabaseError`. I am not yet sure the current view model already handles this; running the test will show whether it needs a fix.